When a user with no saved payment methods opens the payment methods screen, loading fails because the code always tries to select the first card. The screen should load normally with nothing selected, and still select the first saved method when one exists.

In the load callback, after SetupPaymentMethodsSelectableGroup runs, the code calls UpdateSelectedCreditCardInfo(DEFAULT_CELL_SELECTION) unconditionally. Its own comment admits the index is out of range for CellViewModels when the list is empty, so a user with zero saved methods hits an exception inside the load function that HandleLoadData wraps. I'll guard the call by checking _paymentMethods.Count against DEFAULT_CELL_SELECTION. Compared with a hardcoded check for an empty list, this stays correct if the default index ever changes. When there are no methods, I set CurrentPaymentMethod to null so a reload doesn't leave a stale selection from an earlier load.

I'm assuming CellViewModels is built one-to-one from _paymentMethods in SetupPaymentMethodsSelectableGroup. That needs a quick look, because if the counts can differ the guard should check CellViewModels instead. I should also confirm that bindings and any commands reading CurrentPaymentMethod handle null. A test should load an empty list and assert there is no exception and CurrentPaymentMethod is null, and another should load a non-empty list and assert the first method is selected.